The restaurant order page still builds its customer and kitchen sales with several positional flags, which is out of step with the rest of the order-to-sale code. Each sale should depend only on whether it is the kitchen copy, without changing what customers or the kitchen receive.

When an order is sent, this page builds the customer sale with CreateSale(false, false, operationType == OperationType.Table). It builds the kitchen sale from the earlier clone with CreateSale(true, true, false). Every other call site on the page passes true and false as the second and third flags, unlike this one, so the two unnamed booleans are hard to reason about. I'll reduce every call to CreateSale with only the kitchen flag. The page's other files get the same treatment, along with the matching price-group and CommitChanges cleanups.

The risky part is the table case. Today that third flag is true only for OperationType.Table, so I still need to check that the single-argument CreateSale gives a table order the same sale it gets now. The clone is still taken before the customer sale is made, so the comment about the kitchen copy never carrying the service charge should still hold. A test should pin down four things. The kitchen sale has no service charge. A saved restaurant order keeps its id on the sale. A table order and a plain restaurant order both produce the expected customer sale. A failed finalize still rolls back the price-rule details.